EntityUtil.AllModels hands its collected models and default parameters back through ref arguments. That suggests it reads what callers pass in, but callers only ever pass nulls. The signature should say plainly that it only produces these two lists, so call sites are honest about the data flow and the compiler enforces it.

In the two places here that build joins, each method declares defaultParams and allModels, sets them to null, and passes both by ref to EntityUtil.AllModels. The nulls carry no meaning, so ref overstates the contract. If the method is meant to fill in these values, out says that exactly. The compiler then makes AllModels assign both on every path, and readers no longer wonder whether an incoming list gets appended to.

Switching these call sites to out only works if the AllModels declaration changes the same way. I still need to check that every path through it assigns both parameters. I also need to find any other caller that still uses ref and update it. The null initialisers at the call sites become redundant but do no harm, so I'm leaving them. A test should pin down that both lists come back populated, and not null, for a model that has joins and for one that has none.